The sketch control in Belnodex no longer builds against the current data model and camera API. The sketch-type enum it checks to decide whether the active sketch is a photo or a sketch-on-photo now lives under the Disto file model, not the old Zalvalix file model. The orthogonal camera's display-bounding-box call now expects an explicit fit mode. The control should compile again, still detect photo sketches correctly, and keep fitting every view (initial fit, padded fit, zoom, image reset, after capture) so the whole requested area stays visible. It should behave the same way the point-to-point sketch control does.

The control has a read-only property that compares `_sketchCompositeViewModel.SketchService.ActiveSketch.SketchType` against `SketchOnPhoto` and `Photo`. It reaches the enum through `DataModel.Common.ZalvalixFileModel.SketchType`. Elsewhere the enum is now imported from `Zalvalix.DataModel.Common.DistoFileModel`, so the old qualified path probably no longer resolves. Inside the `Zalvalix.Jarvis.Shared.Controls.Belnodex` namespace, the relative `DataModel.Common.DistoFileModel.SketchType` should bind to `Zalvalix.DataModel.Common.DistoFileModel.SketchType`. I'll keep the inline qualification and only swap the middle segment. A using alias like the one added in another file would also work, but it adds a top-of-file dependency for just two comparisons. The two enum members keep their names, so the property's logic stays the same.

The second problem is the camera calls. This file calls `OrthogonalCamera.SetDisplayBoundingBox` with only a `ViewArea` in six places: the initial fit branch, the padded bounds fit, the zoom path that builds a box from `ImageLayer` dimensions times `ZoomFactor`, the image reset after `SetWorldDimension`, the world-bounding-box zoom, and `AfterCaptureCallback`. The point-to-point control already passes a fit mode, `EViewAreaFitMode.EVAF_CONTAIN`, and that member is being renamed to `ShowEntireArea`. So the camera API probably now requires the mode argument, or at least no longer has a sensible single-argument form for this use. Either way, each call here needs an explicit mode.

I pass `EViewAreaFitMode.ShowEntireArea` everywhere instead of picking a mode per call site. Every one of these paths either shows the whole sketch, the whole image, or a zoomed box meant to be fully visible. A fill or crop style mode would cut off geometry or photo edges when the view's aspect ratio differs from the area's. "Contain" semantics also match what the sibling control uses, so the two sketch controls keep framing content the same way. Relying on some default would hide that choice and could drift if the library changes its default.

Several things depend on the zoom the fit produces. After the fit, the initial and padded paths call `Camera.UpdateCamera()` and then pass `OrthogonalCamera.Zoom` to `SetLabelLengthThreshold` on the active `DrawingLayer`. Under contain semantics the zoom is limited by the tighter axis, so the label threshold follows the visible area and not a cropped one. The two zoom paths go on to use `_contactPosition` when it is set. I leave that logic alone, but it now runs against a contain-fitted view. The padding logic that widens `viewBounds.Right` runs before the fit and is unaffected. In the reset path, `SetWorldDimension` is still called with the same `viewArea` before the fit.

Beyond this file, every other caller of `SetDisplayBoundingBox` and every reference to `EVAF_CONTAIN` has to move to the new API. The point-to-point control is one of them. The remaining `ZalvalixFileModel` references and the `using static ... DistoFileModel` imports probably need the same treatment. I still need to check that `EViewAreaFitMode` resolves in this file through its existing usings, since the mode was not named here before.

For tests, I'd check that the photo-detection property returns true for both `SketchOnPhoto` and `Photo` and false for a plain sketch type. I'd also check that after each fit path, for view areas both wider and taller than the viewport, the whole `ViewArea` lies inside the visible region. Finally, I'd check that the label threshold gets the zoom that results from that contain fit.